When several visible objects share the exact same scene path, such as the repeated rows in the 天机阁 buy lists, the player script can only reach one of them. I want a path to carry a "#n" suffix that picks the n-th visible object with that path. I also want "show" with a bad path to report an error like the other commands do, not break the command loop.

Right now `Find` matches a full scene path or a unique ending, and it prefers visible objects. Siblings built with identical names end up with identical `Kit.PathOf` results, so there is nothing that tells them apart. The script has no way to click the second purchase row, for example. My plan is for `Find` to check for a trailing `#` followed by an integer. It resolves the part before the `#` the usual way, gathers every active object whose path equals that first match's path, and returns the n-th one, counting from 1. The check is `hash > 0`, so a path whose last `#` is its first character is left alone. A suffix that does not parse falls through to normal matching. If n is below 1 or above the count, it throws an `ArgumentException` that names the path.

Since `Find` can now throw in more cases, `show` moves out of its early-return branch and into the `switch` next to `click`. That way it probably gets the same error handling as the other commands. I still need to confirm what that surrounding block does. A test should pin three things: that "#2" returns the second active duplicate in `AllObjects` order, that an out-of-range index raises, and that `show` on a bad path prints an error.